When no ads manager is present, pressing Escape on the main menu to open the exit confirmation throws, and the exit panel never opens. The exit flow should work with or without ads. The interstitial should show when the menu goes to the exit prompt, not when returning from a completed level.

Right now the back/Escape handling in the `State.Menu` case calls `AdsManager.Instance.ShowInterstitial()` with no null check. If `AdsManager.Instance` is null, that throws before `mainPanel` is hidden and `exitPanel` is shown, so the user cannot reach the exit prompt. Meanwhile, the non-tutorial path that switches to `State.Levels` and calls `LevelsButton()` does guard the instance and shows an interstitial there. I want the ad tied to the exit step only. So I am dropping the interstitial from the levels return, so players going back to the level list are not interrupted, and adding the same null guard around the call in the `State.Menu` case.

For the test, I will extend the main menu exit scenario. It should set `AdsManager.Instance` to null, press Escape, and assert that `ExitPanel` is active before clicking ExitYes and checking `Runner.Quit`. That proves the missing manager no longer blocks the transition.